An operator action's log stores the Guid of the acted-on object under AntiEntry, with its own numeric value. The log entry and the Web API look for that object under AffectedObject, so it goes missing. AntiEntry should resolve to the same key as AffectedObject.

Right now the log key enum gives AntiEntry its own value, 50016, in the block of values that callers use and the enum's main list lacks. When an operator action logs the Guid of the object it acted on under AntiEntry, that entry lands under a key that nothing reading AffectedObject will ever match. The log entry and the Web API both read AffectedObject, so the acted-on object is lost between writer and readers. The enum already handles this kind of mismatch with aliases: OperatorGuid is declared as equal to Operator for the same reason.

I'll make AntiEntry an alias of AffectedObject in that same alias section and drop its separate number. I won't change the writer, because an alias keeps every caller compiling and matches the enum's existing convention. Since AntiEntry will share AffectedObject's value, it probably needs no EnumMember attribute of its own; I'll check that serialization still round-trips as AffectedObject. Any data already stored under 50016 won't be remapped, so that stored data needs a look. A test should pin that AntiEntry equals AffectedObject and that a logged AntiEntry Guid is read back through AffectedObject.